When a second lightning strike begins while the previous strike's flash is still running, both flashes write the light's intensity at the same time. The later one also treats the already-brightened value as its resting level, so the light can end up stuck brighter than it started. Overlapping strikes should always leave the light at its true resting intensity.

Right now `StartStrikeLighting` stores the source and calls `StartCoroutine( ProcessStrikeLighting() )` every time, and the comment admits that overlapping strikes both write the intensity. Each coroutine copies `m_light.intensity` into `originalLightIntensity` when the strike starts and writes it back at the end. If a strike begins mid-flash, that copy is the raised value. Whichever coroutine finishes last wins, so the light can stay elevated. Repeated overlaps can push the resting level higher each time.

I'll keep a handle to the running coroutine, stop it when a new strike comes in, and put the intensity back to the base the interrupted strike recorded. Only then does the new one start, so it captures a clean value. I considered ignoring new strikes while one runs, but restarting respects the newest `LightningSource` and its `StrikeTime`. I'll use a flag that is set only once the coroutine has actually captured the base. If a routine is stopped before that point, I won't restore a stale or unset value. I'll clear the flag when the strike finishes normally, and guard the restore against a null `m_light`. What happens to the intensity if the component is disabled mid-strike still needs a look. A test should fire two strikes in quick succession and check that, after the second completes, the intensity equals the value from before the first strike.